The test helpers are scattered and duplicated. The shop test setup carries its own prefab-making code. The account and protocol tests keep another copy in a separate static class, along with the signing key, the MD5 signature, reflection calls and a "last screen opened" lookup. Tests in this file reach into the shop setup class for prompt lookups and signed URLs. As a result, each suite depends on another suite's internals. The helpers should live in one shared place that every test file uses the same way.

Right now this file gets two helpers by reaching into the shop setup class. `ShopPrefabs.Opened<UIPromptInfo_AutoHide>()` fetches the prompt that just popped up, and `ShopPrefabs.Signed(...)` builds the signed refreshLottery URL to match requests against. Meanwhile the protocol tests hold their own `ProtocolKit` with `Key`, `Md5`, `Call`, `Prefab` and `LastScreen`. `ShopPrefabs` has a near-duplicate `Make` taking a `Type[]`. Two copies of the same idea are drifting apart, and this gameplay test depends on a shop fixture class just to read a prompt and build a signed URL.

I'm merging these into one static `Kit` class that each test file imports with `using static Game.Tests.Kit`. I prefer that to moving everything into `ShopPrefabs` or keeping `ProtocolKit` as the home. Both of those names belong to one suite, and a static import keeps call sites short. Here, the prompt lookup becomes `Newest<UIPromptInfo_AutoHide>()` and the signature helper becomes a plain `Signed(...)`. The assertions themselves stay the same: the unlock message "通关普通副本第6关后开启！", the "战力不足1200，无法购买成长基金" prompt, and the single signed refreshLottery request.

In `Kit`, `Prefab` needs overloads for a single script type, a `Type[]`, and no script at all, because the shop fixtures use all three. `ShopPrefabs.Menu` should call a `PromptPrefab()` helper instead of building the auto-hide prompt inline. The account tests switch their import from `ProtocolKit` to `Kit`. Callers of `LastScreen` and `Opened` probably need to move to the new name too, so I'll search for them. One edge case matters for `Newest`: before any prompt appears it must return null rather than throw, because the first `Newest` assertion here relies on that. The existing tests already pin down the behaviour, so passing them unchanged is the check.